The token vault's save and load depend on Windows DPAPI. On other platforms, where the new test suite runs, saving or reading a stored secret throws, so nothing that touches the vault can be exercised there. The vault should round-trip its entries on non-Windows hosts so tests can run. On Windows, secrets must stay protected for the current user exactly as they are now.

Today TokenVaultService always calls ProtectedData.Protect before writing the serialized dictionary, then writes it to a temp file and moves it into place. On read it always calls ProtectedData.Unprotect on the file bytes. ProtectedData only works on Windows, and the catch on the read side only filters CryptographicException and JsonException. A non-Windows call probably fails with a platform exception that escapes that catch, so on other platforms the vault is unusable. I'll guard both calls with OperatingSystem.IsWindows(). That check is also what the platform analyzer understands, which a wrapper or a config flag would not give me. When it is false, the serialized bytes pass through unchanged. The comment should say plainly that this branch is for tests, not a supported way to store data.

The temp-file-then-move write stays as it is, and so does the read's fallback of an empty dictionary when the file is missing. Both branches must be symmetric: a file written on one side is read on the same side. A Windows-protected file read elsewhere would hit JsonException and fall into the existing catch. A test on a non-Windows host should save a secret, reopen the vault, and get the same value back. It should also check that removing an entry persists.